The start page service crashes with a null reference when it reads the last logged-in user in design mode, or after loading the saved start page details fails. It should fall back to empty default details so the designer and startup keep working.

Right now Deserialize returns early when DesignMode.DesignModeEnabled is set, and it never touches the cache, so startPageDetails stays null. When loading fails, the catch for RalsatraException only logs through Logger.Log and also leaves the field as it was. GetLastLoggedInUser then dereferences startPageDetails.LastLoggedInUser, and the existing comment already admits this throws. I could guard each accessor with null checks instead, but then every caller of the cache would need the same defensive code. It is cleaner to make Deserialize guarantee a non-null object.

In design mode I use a null-coalescing assignment to a new StartPageDetails, so an existing in-memory instance isn't thrown away on repeated calls. In the catch I assign a fresh default, because whatever was there is probably unreliable after a failed load. SetLastLoggedInUser and any other readers of the field probably benefit too, though that still needs a look. A test should check that in design mode, and after a forced RalsatraException, GetLastLoggedInUser returns the default value instead of throwing.